The code that fills a package card in the package shop screen reuses the name pChild for the sprite loop. That name probably collides with another pChild in the same method, so the screen fails to build or is hard to read. The sprite loop needs its own name, with the sold-out display working exactly as before.

The card setup collects every UISprite under pItem.pPanelRootObj and loops over them as pChild. When it finds the sprite named "SoldOUtSprite", it turns it on if m_iDayBuyCount is at or above m_iMaxBuyCount and m_iMaxBuyCount is not 0, and turns it off otherwise. The name pChild is generic. Another loop or local in the enclosing method probably uses it too, which C# rejects when the scopes overlap and which makes the method confusing to read. I will rename the loop variable to pChildSprite and change nothing else. Renaming the other variable could ripple further through the method, so I am not doing that.

Every use inside the loop has to change with it: the switch on the name and both SetActive calls. The comparison, the nonzero guard and the sprite name string stay exactly as they are. A test should check that a card whose day count has reached its nonzero maximum still shows the sold-out sprite, and that other cards hide it. The missing null check on m_pLimitData that the comment points out is a separate problem and needs its own look.